The DTCO version lookup crashes or returns wrong values. When the third version part adds a letter suffix, converting the version string to a number throws. On devices whose culture uses a comma as the decimal separator, "3.0" may parse incorrectly. The card-holder name decoding also reads the code-page byte as decimal text, so a value like "0A" makes the name come back empty. The version should come out as its plain numeric part, and the code page should be read as the hex byte it is.

Today GetDTCOVersion builds VersionValue from part 1, a dot, and part 2. Depending on part 3, it then appends a suffix to the same string, and at the end it calls Convert.ToDouble on the whole thing. Once a suffix is appended, that conversion fails. The catch block sets VersionValue to empty, but the conversion runs after the try/catch, so Convert.ToDouble("") throws as well. Convert.ToDouble also uses the current culture, so "3.0" is not reliable on a comma-decimal device. I'll keep a separate copy of the string right after part 1 and part 2 are joined, before any suffix is added. I'll parse that copy with double.TryParse under the invariant culture and return 0 when it fails, for example when the preferences throw before the copy is set. The suffix work and the catch block stay as they are.

In the name decoding, the two-character code page at offsets 6 and 78 is parsed with int.Parse as decimal. The data is a hex byte, so I'll parse it with NumberStyles.HexNumber under the invariant culture. This changes meaning as well as fixing the crash: "10" becomes 16, not 10, and "0A" becomes 10 instead of throwing. The comment needs updating to match. I still need to check that System.Globalization is imported in this file. Tests should cover a suffixed version returning the plain numeric value, parsing under a comma culture, a preferences failure returning 0, and code pages "0A" and "10" giving 10 and 16.